Article lookups through this mapper never return comment articles. GetArticle, GetList and GetCount all silently filter out any article whose type is Commentaire. Callers need to read and count those articles like any other, so the mapper should stop excluding them. The caller's criteria should apply alone, with no hidden type restriction added.

Right now PreTraitementCriteria builds an And node from the caller's criteria plus a comparison from GetAllowedTypeRestrictionCriteria(true), which is AR_Type NotEqualTo the Commentaire value. Every criteria-based read and count therefore drops comment articles. The helper's useSqlName switch between AR_Type and TypeArticle is only ever called with true here. I could flip that check or make it conditional, but the need is to return comment articles unconditionally. So I drop the restriction and delete the helper, which then has no callers. I still return a CriteriaLogical And, now wrapping only the caller's criteria, so the shape passed downstream stays a logical node.

One edge case worries me. When criteria is null, the And array holds just a null element, where before it also held the type comparison. I need to confirm that the criteria translation tolerates a logical node with only a null child. The sibling mappers that get the same treatment have the same concern. A test should pin that an article of type Commentaire comes back from GetList and is counted by GetCount, both with a filter and with a null criteria.